The undo-edit classes for class generators, and the code around them, are cluttered with redundant casts on null arguments and constructor calls, such as `(string)null` and `(ClassGenerator)null`. They make simple calls hard to read. The code should read cleanly without changing any behaviour.

In ChangeClassNameUndoableEdit, the branches that handle a null model call setNewName or setOldName with `(string)null`. The no-argument constructor chains to `this((string)null, (ClassGenerator)null, (string)null)`. The casts add nothing at run time: the same null string or null reference gets passed. The sibling classes, ChangeClassPackageUndoableEdit and AbstractClassGeneratorUndoableEdit, use the same pattern, and so do callers in the wizard and tree-node code. So I am stripping the casts everywhere together, to keep the style consistent.

The one real risk is overload resolution. A bare null only compiles if one overload fits better than every other. Before dropping each cast I still need to confirm a few things. setNewName and setOldName must each have a single one-argument form. There must be only one three-argument constructor. The two-argument constructor that the wizard calls with `(null, taskGenerator)` must not collide with another. The compiler will flag any ambiguity. Beyond a clean build, a test should check that a null model still leaves the name null, and that undo and redo restore the old and new names as before.